The find-in-files search crashes on ordinary mistakes. If the folder or one of its subfolders cannot be read, if a matched file cannot be opened, or if regex mode is on and the pattern is not a valid regular expression, an unhandled exception escapes the search. The user gets no usable explanation of what went wrong. What is wanted is for the search to stop and show the error's message in a message box titled with the window's caption. The form should stay usable, so the user can fix the folder or pattern and search again.

Right now the handler calls Directory.GetFiles with the chosen pattern, recursing when subCheckBox is checked, and then clears the file list. It then reads each file with File.ReadAllText. In regex mode it also runs Regex.IsMatch on findTextBox.Text. Nothing is guarded. An unreadable directory or locked file throws from GetFiles or ReadAllText, and an invalid pattern throws from IsMatch. Any of these leaves the button click with an unhandled exception.

I want to wrap the whole search, the GetFiles call and the loop, in one try block. The catch shows ex.Message in a MessageBox owned by the form, using Text as the caption. I considered catching per file and skipping it, but the wanted behaviour is that the first failure ends the search with its message. A bad regex would also fail identically on every file and repeat the box each time. The editor's find path takes a different route: it builds the Regex in MakeRegex and returns null after showing the message. Here the Regex call sits inside the loop, so one surrounding catch is simpler. I catch Exception, not only ArgumentException, because IO and permission errors arrive as several types.

Edge cases: fileListBox is cleared before the try, so after an error it keeps whatever files matched before the failure. The code after the search that checks fileListBox.Items.Count still runs and works on that partial list. The plain-text and regex branches stay as they are; only their nesting changes. A test should search in regex mode with a malformed pattern and check that a message box appears and no exception escapes. Another should point the search at a nonexistent folder.